The ProfilManager code, and similar spots in other managers, has redundant constructs. It calls ToString on values that are already strings and ends coroutines with a trailing yield break after their last statement. This is noise that makes the code harder to read, and it should go without any change in behavior.

In ProfilManager the device ID gets assigned from SystemInfo.deviceUniqueIdentifier with a ToString call. That property is already a string, so the call does nothing. Three coroutines have the same kind of noise. They are the one that ends after the stworzBackup request and StopCoroutine("SprawdzGifty"), plus ZreportujBaze and PobierzIp. Each one has a yield break as its final statement, right after a StopCoroutine call. An iterator that reaches its end finishes anyway, so the trailing yield break is redundant. Each method still contains other yields, for example yield return w3, so removing it keeps the methods valid iterators.

I'm applying the same cleanup where it shows up elsewhere. mojTekst in InformationScript is assigned to Text.text without ToString. The empty-string prefix goes in RouletteManager. In CoinflipManager the "WIN: " + "-" concatenation becomes one literal, and the extra parentheses around iloscCoinsowZabetowanych go too. Each of these produces the same string as before. A test should confirm the displayed texts and the coroutine completion behave exactly as they did.